Progress reporting while a comic downloads is unreliable. Progress updates can arrive out of order or after the comic has finished loading, and the viewer currently drops any update that comes in after the load. Some real updates are lost that way. Progress should reach listeners in the order the download produces it, with none silently discarded. Loading and extracting a comic must still not freeze the UI.

Right now the constructor starts `client.DownloadDataAsync(url)` from a thread-pool work item. That thread has no synchronization context, so WebClient raises DownloadProgressChanged and DownloadDataCompleted on arbitrary pool threads, with no ordering between them. The completion handler then runs `Extract` on whatever thread it lands on. Because a progress callback can race past completion, the `loaded` flag exists to throw away late reports in `Progress`. That hides the symptom, but it also discards real updates. I'd rather fix the cause. If I start the download directly on the calling thread, which is probably the UI thread, WebClient captures that context and delivers its events there, serialized and in order. That makes `loaded` unnecessary, so I drop it, its assignment, and the comment that explains it.

The cost is that the completion handler would now run on the UI thread. Extraction can be heavy, so I queue `Run(() => Extract(...))` to the thread pool from the handler. `Progress` and `Fail` already `Post` back, so their UI updates stay marshalled. Two edge cases matter. If the constructor is ever called off the UI thread, the ordering guarantee is lost, and callers still need a look. The download call is also no longer wrapped in `Run`, so a synchronous throw reaches the caller directly. A test should check that every progress event arrives before ComicLoadingCompleted and that none are dropped.